In the receipt list adapter, the code that colours the send-status label stores the colour in a local variable called `colorFromATdata`. The name suggests the colour comes from some "AT data", which it does not. The colour is always a fixed gray, green or red picked from the status. The misleading name makes the adapter harder to read, and the variable should get a plain name that matches what it holds. Nothing the user sees should change.

In each of the three status branches (not being sent, `OdeslanoWWW` set, and not sent), the adapter sets the label text, looks up a colour int with `ContextCompat.GetColor`, wraps it in a new `Android.Graphics.Color`, and passes that to `statusOdeslaniTextView.SetTextColor`. The wrapped colour is held in a local named `colorFromATdata`. Each branch has its own scope, so the three declarations do not clash. The name is unclear, and it points the reader toward a data source the code never touches. I'm renaming it to `barva`, which means colour and fits the Czech naming used elsewhere (`statusOdeslaniTextView`, `uctenkaCsobItems`).

I could drop the local and call `SetTextColor(new Android.Graphics.Color(gray))` inline, or pull the three branches into one helper that takes the colour resource. That is a bigger restructuring than this needs, though, so I'm keeping the current shape and changing only the identifier in all three branches. Behaviour stays the same: same text, same resources, same colour. No test needs to change. A quick check of the list showing gray, green and red labels for the three states is enough, along with confirming the project still builds.